Ending a match-3 game by quitting or winning can throw, or leave errors behind, while the game screen is torn down. The game should end cleanly and leave the home screen on top, with no exceptions logged.

Today EndGame releases the map controller first. It clears the erase manager's eraseController when that is the same controller, sets _controller to null, and only then pops _gameDialog from ZUIManager. Popping the dialog that is on top pauses the controller, and pausing needs the controller's board. By that point the board has already been released, so the pop runs against a torn-down controller. The fix is to pop the dialog and null _gameDialog before releasing the controller. Adding null checks in the pause path would hide the problem rather than respect the dependency, so I prefer the reordering. I will add a comment in EndGame so nobody swaps the order back.

A related spot is FixedUpdate, which ticks the timeline even after the game has ended. It should return early once _state is ENDED. A test should start a fixed board, then quit or win through the game's own end. It should check that no exception is logged and that Game_Dialog is no longer found afterwards.